The code that reads clash report lines uses local names that do not say what they hold. Positions are called id1PositionAET and id1PositionEnglish. The split results are separator1, res1 and res2. The names hint at report origins rather than at the " : id " and " : ID " markers the code actually looks for. That makes the parsing hard to follow and to check against the comments. I want the names to describe their contents: marker position, the parts of the split line, and the tokens each id is read from. Behaviour must stay exactly as it is.

Both parsing loops do the same thing. Each finds a marker, lowercase " : id " in the first loop and uppercase " : ID " in the second. The line is used only when the marker sits after position 0 and a later occurrence exists, checked with LastIndexOf. The line is then split on the marker with Regex.Split. The text of parts 1 and 2 is split on a single space, and the first token of each goes through Convert.ToInt32 and into an ElementId. The comment's example makes the shape clear: "634970 Annotations" and "25924". The names get in the way, though. id1PositionAET and id1PositionEnglish label the markers by a guessed source rather than by what is matched, the meaning of AET is unclear, and separator1 holds pieces, not a separator.

This is a pure rename. I want lowercaseMarkerPosition and uppercaseMarkerPosition for the index checks, parts for the split line, and id1Tokens and id2Tokens for the space-split pieces. I considered merging the two loops into one helper that takes the marker as a parameter, since the bodies match apart from the marker. But that changes structure and control flow, and the request is for clarity with no change in behaviour. So I keep the two blocks separate and only rename.

The edge cases stay exactly as they are. A non-integer token still makes Convert.ToInt32 throw FormatException, and the existing comment says that stops the whole file. The guard still demands two occurrences of the marker, so parts[2] always exists. Splitting on the marker itself is unchanged, including how any regex metacharacters in it would be treated. I must not fix any of this here, or the rename stops being safe to review. The comments already describe parts [1] and [2], which now match the new name parts.

These names are all locals, so no callers are affected. The geometry code elsewhere is getting the same kind of cleanup, with durationByLength becoming lengthRatio and intDuration becoming segmentCount. A test should pin down that a line like "Severity: Medium : id 634970 Annotations : id 25924" still yields ids 634970 and 25924. It should also check the uppercase form, that a line whose only marker sits at position 0 is skipped, and that a non-numeric id still throws.